Several report and batch buttons in the END test screens do nothing, or fail, when clicked on Mono, and probably also when pressed from the keyboard. Affected actions include opening a report or batch, showing the ACEPTADO/RECHAZADO results and the per-sector buttons, recording a sector result, marking END and uploading or viewing documents. Mono raises a button's Click with a plain EventArgs, but these handlers require a MouseEventArgs. Every one of these buttons should work however the click arrives, and the UI tests should press buttons the same way Mono does, so this failure shows up in testing.

These handlers (informe_end, subir_documento_remesa, listar_informe, mostrar_resultados_informe and mostrar_resultados_sectores, along with their counterparts in the other Ensayos partials, GestorDocumental.ver_documento and listar_remesa) are declared with e As MouseEventArgs. They are probably hooked to Button.Click, whose delegate passes EventArgs. VB's relaxed delegate conversion accepts the narrower parameter and inserts a cast. On .NET the cast usually succeeds, because a mouse click reaches OnClick carrying a MouseEventArgs. Under Mono, ButtonBase.OnMouseUp raises Click with EventArgs.Empty, so the cast fails before the handler body runs. A keyboard press or PerformClick would probably hit the same problem on .NET too.

The straightforward fix is to widen e to EventArgs on every such handler. I keep sender As Button, because the sender really is a Button and the bodies read its Tag and Name. I could instead wire these handlers to MouseClick, but keyboard activation would still miss them. Reading mouse coordinates isn't needed here: the bodies probably never touch e, though I still need to confirm that no handler reads e.Button or e.X before widening it. Changing the type is also harmless for any handler that is in fact on MouseClick, since a MouseEventArgs still binds to EventArgs.

The same signature appears in several partial files of Ensayos and in other classes. I have to change every handler with this pattern together, otherwise one button will still fail on Mono. Beyond the handlers named above, that means marcar_end, marcar_end_inicial and subir_documento_informe as well. A quick search for "As MouseEventArgs" in handler signatures tells me whether any remain.

For testing, the Clic helper in Trabajos_J43_J50 currently passes a MouseEventArgs to both OnClick and OnMouseClick. That hides the bug. It should pass EventArgs.Empty to OnClick when the control is a Button, matching ButtonBase.OnMouseUp under Mono, and keep the MouseEventArgs for OnMouseClick. A short doc comment on Clic will explain why. The tests should then show that each of these buttons runs its action rather than throwing a cast error.